The test suites each roll their own "step frames until a condition holds" helper. The net rig has one, the game harness has another, and the tile tests have a third. Each uses different frame budgets and time steps, and the net tests reach into the rig for theirs. Waits for network replies are bounded by frame counts, not real time. Tests should share one waiting helper with a clear timeout and a readable failure message, so waits behave the same everywhere.

Right now NetRig exposes a static Until that asserts Engine.StepUntil(condition, 3000) and fails with "timed out waiting for" plus a description. TwoInRoom and the spawn-a-tank helper call it, and the other net tests call NetRig.Until directly. The game harness has its own instance Until with a 1500-frame default. The tile tests have a private StepUntil with 3000 frames at 0.1 s. The limit is in frames, so how long a socket round-trip gets depends on how fast the frames step. That is probably why network waits are fragile. I will put one Frames.Until in the shared harness namespace. It steps one frame of dt (1/60 by default, overridable for the tile tests' 0.1), sleeps 4 ms so replies can land, and fails after a wall-clock deadline of 30 seconds. It keeps the same "timed out waiting for …" message.

In this file, I drop NetRig.Until and its Xunit import, add the harness using, and point the three waits at Frames.Until. Every caller of NetRig.Until elsewhere has to move too. The net tests are the only such callers, and the game harness's own Until and OpenPage waits have to move as well. The tile tests need a description string added. One thing to handle is a condition that is already true: the loop should return without stepping at all. Another is the timeout check, which has to run before each step so a stuck wait still fails. The existing tests pin this down well enough. Joins, roster sync and view copies should still resolve, and the failure text should still name what was awaited.